The image orientation compass should show how the image really lies on the sky. North has to be turned by the plate-solved position angle. For a mirrored image, east has to sit clockwise from north, not counter-clockwise. If the compass gets either of these wrong, users misread where north and east are when framing or comparing images. This matters most for flipped optics, where a normal compass silently shows east on the wrong side.

The compass is the ucImageOrientation control. It probably needs two ways to be told the orientation. One takes a solved FieldOrientation, which carries AngleFromNorthToUpIncreasingNorthToEast and IsEastClockwiseFromNorth. The other takes a bare position angle plus a flip flag. Both should end up as two values: NorthRotationCcwDegs and EastIsCwFromNorth. Drawing itself can go in a separate ImageOrientationDrawer that knows nothing about astronomy. It turns the red N arrow counter-clockwise from up and puts the LimeGreen E arrow a quarter turn away, on the side the flag chooses. Keeping the sign conventions in the control and the geometry in the drawer keeps each part easy to check.

The sign is the subtle part. A position angle of 30 with no flip means north is turned clockwise on screen, so NorthRotationCcwDegs should be -30 and EastIsCwFromNorth false. When the image is flipped, the angle runs the other way on screen, so a flipped 90 points north left, with east clockwise from it, pointing up. The test should pin the unflipped numbers first. It should then paint the flipped case onto a white 100×100 bitmap through UcImageOrientation_Paint and sample pixels: red left of centre, green above, and white below, because nothing is drawn there. Those samples sit inside the arrow length, which is half the size minus a font line. Because drawing is not antialiased, exact colour matches are fine.